The classes in the selbeZa namespace mix two naming prefixes. Most domain types, such as the electric riser column, the water riser, the radiator and the water branch, along with their base classes, services and interfaces, use the prefix "zenlelix". Elsewhere the project already speaks of "csi" (a region is labelled CSIOBJECT). We want one consistent "csi" prefix across the object model, so that types, overrides and interfaces read uniformly and new code has a single convention to follow. Behaviour, type codes, user-facing strings and validation messages must stay exactly as they are.

This file holds the electric riser column class, which derives from the flow-segment base. It initialises its list of origins from the electric box type and prefixes each entry after the first with "CassettaE.". It assigns a default name through getNextName and reports its type code from the spec service's Types table. In getCheck it validates that an origin is assigned and that the name is present and unique. It can also recompute the endpoints of the branches attached to it in updateDiramazioni. Every one of these touches a framework type with the "zenlelix" prefix: the component, the object and check classes, the draw mode, the reference info, the 2D and 3D shapes, the verification classes, the multi-line representation, the plant and building classes, the IZenlelixElementoImpianto interface, and the overridden type-code method itself.

The need is consistency, not a defect. The rest of the codebase is moving these base types to a "csi" prefix. Once the base classes and the virtual methods are renamed, this subclass will no longer compile against them unless it follows. Its overrides of csiType, getTooltip, copyFrom, getCheck, checkActionCommand, getCommands, OnChangeBasePoint, getShape2D, getShape3D and getVerifica must match the new base signatures exactly, or the override keyword fails.

I am doing a straight rename, not adding compatibility aliases. C# has no type alias that crosses assemblies. Keeping old-named subclasses or wrapper interfaces beside the new ones would double the hierarchy, and every virtual method would need two entry points. The override of the type-code method is itself part of the rename, so a half-migrated state cannot hold. I also rename the copyFrom parameter and the local reference variable in updateDiramazioni so that identifiers in the body match. A few doc comments and the region label in this file still say "zenlelix". Those are comments only, and I can sweep them separately without affecting the build.

Things must stay untouched. The literal strings stay as they are: "CassettaE.", "(non assegnato)", "Nome", and the check messages "Origine non assegnata", "Nome già utilizzato" and "Nome non assegnato". The constant 549 passed to updateEstremi stays. The type codes returned by csiType must resolve to the same Types.ColonnaMontanteElettrico value as before, because persisted data and getDataCount lookups probably key on those integers, not on class names. Anything that relies on class names at runtime, such as reflection, serialized type names or designer files, still needs a look across the project, since a rename there would silently break loading.

The rename has to land everywhere in one step. The sibling riser, branch and radiator classes change too, including the riser's `using static` of the flow-segment class and the enum members in e_ot_type such as the water-well and riser entries. So do csiTypes and csiImages constants, the draw-view enum, and every use of the renamed interface, including in getImpiantoNext, getImpiantoPrevious and getImpiantoProperty. Any remaining "zenlelix" identifier will show up as a compile error, which makes the build the main guide to completeness.

For tests, the essential check is that the solution builds with no leftover references. Beyond that, a test should confirm that csiType on a new riser returns the same numeric code as the spec-service constant. It should confirm that getCheck still yields the same messages for a missing origin, a duplicate name on insert and an empty name. It should also confirm that init still fills the origin list with the "CassettaE." prefix. Loading an existing project file and seeing every riser and branch reappear would confirm that nothing persisted depended on the old names.